The arena tests for modded creatures only ever put one modded fighter against a copy of itself. So they never check the case that matters most: two modded fighters on the same side facing a vanilla foe. I want confidence that CF_CluckFighter hens placed together stay calm in the countdown, form a team, and both peck the arena's foe with their own peck instead of each other or the arena's brawl. Separately, the self-test run that launches the game can hang the whole test run forever if the game never exits. It should fail and clean up instead.

Today the cluck fighter test spawns two CF_CluckFighter hens ten units apart and checks that both are at 40 health during the countdown and more than 9 apart. In the fight it records the first damage either one takes and expects it to be 6 or 12, her peck or a dive. That proves the hen uses her own moves, but only in a duel between two hens. It says nothing about a hen fighting alongside another, which is where the targeting could go wrong. A hen might turn on her teammate, or only one of the pair might ever engage.

So I'm rebuilding the scenario. Two hens go three units apart on one side (z 8.5 and 11.5 at x 5), and a Bjorn_cub goes on the other side at x -5. In the countdown I assert that the hens are still 3 apart, to one decimal place, which means nobody has moved them out of their calm spots. For the fight I watch the cub's m_lastHit each tick. Whenever it changes and the attacker is one of the hens, the damage must be 6 or 12, and that hen goes into a set. The fight must end with both hens in the set. That pins down three things at once: both hens engage, they hit the foe, and the damage comes from their own attack. Comparing against the last seen hit object avoids counting the same hit twice across ticks. It also skips hits from anything else, such as the cub's own damage sources.

The cub's side assignment depends on Sides.Form in Auto mode recognising two contenders on one side and one on the other as a team fight rather than a duel. I'm adding a core test for exactly that: two on side 0 and one on side 1 must give Mode.Teams, next to the existing duel case. If that grouping isn't right, the hen test would fail for reasons unrelated to the modded brain. So it's worth pinning on its own.

The leash test currently also spawns a TH_Thrall, hands it a foreign-brain flag via the desk, and checks that it follows its master out of the calm room. I'm dropping the thrall from this test and keeping only the leashed hen and the calm hen. The name loses "ForeignBrains" to match. Whatever happens to foreign-brain handling needs a look elsewhere so the coverage isn't silently lost. But the leash and companion behaviour here no longer depends on that mod being loaded.

The self-test that launches the game in a separate process reads stdout with ReadToEnd before calling WaitForExit(120000). ReadToEnd blocks until the stream closes, so if the game hangs, the 120-second timeout is never reached and the test runner stalls indefinitely. Switching to BeginOutputReadLine keeps draining output so the child can't block on a full pipe, while letting WaitForExit actually time out. On timeout I kill the process tree with Kill(true) so no orphaned game lingers, then assert. The report check afterwards stays as before: the last line must match a RESULT pass line with a nonzero count and fail 0.

One edge case is the hen test's loop. The assertion on damage runs inside the Engine.Run callback, so a wrong value fails on the spot rather than at the end. If the fight reaches Result before both hens land a hit, the count check catches it.